The robot-choice card breaks when the signed-in user's profile is missing. Setting it up throws before the code's own null check on that profile is reached, so the fallback for a missing user never runs. The card should fill in without error either way.

Right now the card setup in RobotChoice reads UserManager.userInfo.pro into user. It then reads user.monthcard for the month-card badge and user.medals for medalGroup.SetCount, and only after that does it check user != null. A null profile therefore throws at the month-card line. The null check and its else branch are dead in that case, and the old comment admits as much. The fix is to move the medal count inside the existing non-null block and guard the badge with user != null && user.monthcard > 0, so a missing profile just hides the badge.

I could instead return early when the user is null. That would skip the else branch the code already has for that case, and whatever it sets up, so keeping the existing branch structure is simpler. The player name's color depends only on roleid and keeps working with no profile. I should check that the else branch handles the medal group sensibly when the count isn't set. A test should build the card with a null profile, expect no exception, and expect the month-card badge to be hidden.